Log severity is spelled many ways. Callers of the log writer use ATTENTION, avertissement, AvecImportanceMajeure, INFORMATION, info, Msg, NORMAL, OK, ERREUR, erreur and Err, which leaves it unclear which level a message gets. Run status checks on the overall level also compare against different "normal" values. Severity should be expressed with one consistent set of levels (information, warning, error) across the code base, so that logs and failure detection stay reliable.

In this file, the routine that assigns a purchase price for a given size and receiving store logs three outcomes through RepGestionBase.Utilitaire.Typeligne. It uses INFORMATION when the price comes from the sending article, ATTENTION when it falls back to a similar article's price and may be wrong, and ERREUR when no price is found. Elsewhere the same concept goes by avertissement, AvecImportanceMajeure, info, Msg, erreur and Err. Cron tasks test NiveauErreur against OK in one place and NORMAL in another, so "nothing went wrong" has more than one meaning. I am settling on a single vocabulary, Information, Warning and Erreur, and mapping each old spelling onto it. INFORMATION, info, Msg, OK and NORMAL become Information. ATTENTION, avertissement and AvecImportanceMajeure become Warning. ERREUR, erreur and Err become Erreur.

Here that means three plain substitutions, with the message texts left exactly as they are. I keep the fully qualified Typeligne prefix. The risky cases are the NiveauErreur comparisons. A run is flagged as an error whenever the level is not the baseline, so the baseline now has to be Information. I still need to check that a fresh LogWriter starts at Information and that warnings raise the level above it. Otherwise warning-only runs would silently change their IsError outcome. Any remaining use of the old names in files I haven't edited should stop compiling, which helps me find them. A test should pin down three things. A log holding only information reports no error. A fallback-price warning sets the level to Warning. A missing price sets it to Erreur.